The logging service sets error log levels with bare numbers (1, 2, 3) in its debug, info and warning methods. Readers can't tell which number means which severity, and the values can drift from the level definitions on the error log model. Levels should come from that shared definition.

Right now the methods that build an ErrorLog for debug, info and warning messages assign Level as the literals 1, 2 and 3. Each one then passes the model to Log. The ErrorLog model already has a LevelEnum with Debug, Info and Warning members, so the meaning is defined somewhere but not used here. Level is an int property, so I cast the enum member to int instead of changing the property's type. Retyping the property would reach into the model, its serialization and any callers. I'm assuming the enum's underlying values are 1, 2 and 3 for Debug, Info and Warning. I need to check that before relying on it. If they differ, the stored values change, which would be a real behaviour change and not just a cleanup.

The rest of the file probably has other methods that still use literal levels, such as an error or critical variant. They should get the same treatment so the service is consistent. A small test should call each logging method and assert that the Level sent to Log equals the matching LevelEnum value cast to int. That keeps the mapping stable if the enum is ever reordered.